The media line now keeps sending 20 ms RTP frames for the whole call, with silence before and after anything played, the way a real line does. The voice and RTP tests still assume the far end hears only the announcement and gets exactly 50 frames, so they no longer describe what a call does. The voice test should find the announcement inside the stream and accept only silence around it. The RTP statistics test should check the figures over the whole call: frame counts, codecs both ways, and no loss, errors or bad jitter.

Today the voice test plays the announcement from call[0], waits for SendVoiceEnded, and then requires call[1].Received to be exactly as long as the sent samples. It compares each sample at the same offset, within a tolerance of |sample|/32 + 16. The RTP test sets RtpReportStatisticsInterval to 200 and waits for the event "Rtp 50 G711alaw". That event is built from cumulated.PacketsTotal plus interval.PacketsTotal and the receive codec. Both tests only hold if the line is quiet apart from the announcement. With frames flowing all call long, the received buffer has silence on either side, and the packet count depends on when the report fires.

For the voice test, I first disconnect from call[0] and wait for "CallDisconnected 16 NormalCallClearing" on call[1]. That way Received holds the whole call and is not read while it is still growing. Then I look for where the announcement begins. Since the announcement starts on a 20 ms frame, I only try offsets that are multiples of 320 bytes (160 16-bit samples at 8 kHz), from zero up to the received length minus the sent length. At each candidate offset every sample must be near the sent one under the same A-law tolerance as before. If no offset fits, the test fails. Everything outside the matched span must decode to A-law silence, which is within ±8. Stepping by frames keeps the search cheap and stops a chance match at an odd offset. Checking the samples outside the span catches stray audio or a duplicated frame that a simple "contains" check would miss.

For the RTP test, a single exact count in the event text cannot work anymore. I change the event to carry the transmit and receive codecs, "Rtp G711alaw G711alaw", so each report still checks the codec in both directions. I keep the figures themselves in a new Rtp field on Party. The callback builds a fresh two-element array of interval and cumulated and assigns it in one step, and the field is volatile. The test thread therefore reads one consistent snapshot written by the callback thread, with no lock.

The test records the time before Connect and waits for ten reports. At 200 ms each that is roughly two seconds: the 1 s announcement plus silence after it. So interval plus cumulated PacketsTotal should be at least 95. I sum them the same way the old event did. The lower bound leaves some slack for when the first report falls. The upper bound is elapsed milliseconds divided by 20, plus 2, so no more frames can have been counted than a 20 ms pace allows since the call began. For both the interval and the cumulated figures, PacketLossConditions, PacketsOverlapping, PacketsError and PacketsEarly must sum to zero. JitterAvarage must lie between 0 and JitterMax. The odd spelling is the field's own name.

Other tests that assumed a quiet line need the same loosening. The recording test that compared the WAV data length with position.Offset now allows up to 8000 extra bytes, half a second of 16-bit silence at 8 kHz. Any further tests that read received audio or packet counts probably need checking too. The System.Linq import is needed for the new search.

Edge cases I watch: received shorter than sent makes the candidate range empty only when it is 320 to 639 bytes shorter, and DefaultIfEmpty(-1) then turns that into a clean failure; otherwise the search throws an exception. An announcement that begins with near-silent samples could match more than one offset. Taking the first match is fine, because the silence check on the rest would then fail anyway if the choice were wrong.